The `Opposite` extension method on `PCCondition.EOperator` names its parameter `s1`, which gives readers nothing. The parameter should have a descriptive name so the method reads clearly at a glance. Behaviour, including the fallback warning text, must not change.

`Opposite` switches on its single parameter, currently called `s1`, and maps each operator to its logical negation. For example, Equal becomes Unequal, and per the doc comment Lesser becomes GreaterOrEqual. Any value not handled, including Undefined, falls to the default branch. That branch logs a warning interpolating the value and returns Unequal. The name `s1` suggests a string or one of several operands, but there is only one input and it is an operator, so I'm renaming it to `operatorType`.

The rename touches only the parameter declaration, the switch expression and the interpolation in the `Debug.LogWarning` message. The message wording stays identical apart from the variable reference, and the rendered text is the same. Because this is an extension method, callers can use instance-method syntax. A named-argument call like `Opposite(s1: ...)` would break, so it's probably worth a quick search of the project. No new test is needed, but existing coverage of the operator mappings and the default warning should still pass unchanged.